The sheet-swap view model in the SelfLam editor still refers to the old cassette service and an old job-file conversion value. These names no longer match the renamed consumable service and swap conversion types used elsewhere. It should be brought in line so the project builds and swapping to cassette behaves consistently.

Right now this view model reports its conversion type as EJobFileConversionType.SELF_LAM_SHEET. When it lazily builds _sheetInfo, it gets the linked SheetConsumable from _model.CassetteService.GetLinkedComsumableListWithCurrentCassette. Other view models and models are moving from CassetteService to ConsumableService. The conversion flags are being renamed to direction-based names: the sheet swap view model returns SwapToSheet, and the sheet-to-SelfLam converter now checks HasFlag(SwapToCassette). If this file keeps the old member names it probably won't compile. Even if it does, the converter keyed on SwapToCassette would not see the flag this file reports.

So I return SwapToCassette here, to match what that converter tests for, and I fetch the consumable through ConsumableService. The FirstOrDefault call and its null guard stay as they are. I am not adding any compatibility alias for the old names. Every caller is being moved together, and an alias would only let old names stick around. A test should check two things. First, the conversion type from this view model passes the converter's SwapToCassette flag check. Second, _sheetInfo is still built from the first linked SheetConsumable, and stays null when no such consumable is linked.